The self-test code in the TimingClicker project has picked up clutter. It has using directives it never uses, such as System.Data, System.IO.Compression, System.Runtime.InteropServices and System.Security.Cryptography. It also writes fully qualified names like System.Drawing.Rectangle and System.IO.Path everywhere, even though the matching namespaces are already imported. There are a few redundant locals too: a duplicate delegate, a copy of a loop variable, and a variable that is declared and never read. All of this makes the tests harder to read and review. I want the file tidied so it reads like the rest of the codebase, with behaviour and test outcomes exactly unchanged.

The file is a self-test harness. Run loads the six screenshots and checks each one against expected bar, button and cursor values. It runs jitter cases, the real-round replay and the window-follow test, then simulates rounds at several speeds. Nearly every type is written fully qualified: System.Drawing.Rectangle, System.Drawing.Bitmap, System.IO.Path, System.Diagnostics.Process, System.Text.StringBuilder, System.Globalization.CultureInfo and others. The header already imports System.Drawing, System.Drawing.Imaging, System.IO, System.Diagnostics, System.Globalization and System.Text, so none of these prefixes are needed. Meanwhile System.Data, System.IO.Compression, System.Runtime.InteropServices and System.Security.Cryptography are imported, and as far as I can tell nothing in the file uses them.

I'll drop those four usings and shorten the names to their simple forms. I need to check each one for collisions. The Shot class has a field called File and a field called Bar. Inside Shot only the field declarations use Rectangle, so the field File doesn't matter there. In WindowFollow, File.Copy and Path.Combine resolve to System.IO because the enclosing test class has no member named File or Path. I should still confirm that the class really has none.

There is one trap. In RealRound a local is named path, and WindowFollow declares a string path. Because C# is case sensitive, Path.Combine still binds to the System.IO type. In Simulate, bar and button are locals while Settings has properties named Bar and Button, so lowercase and uppercase don't clash. Color, Font, FontStyle, GraphicsUnit, SolidBrush and Graphics all come from System.Drawing, and PixelFormat comes from System.Drawing.Imaging, which is imported. Process and ProcessStartInfo come from System.Diagnostics. Debug is declared as a static field of this class, and System.Diagnostics also has a Debug class. The field only has its declared type shortened and keeps its name, and inside the class the simple name Debug resolves to the field, so assignments keep targeting it.

Three small local cleanups go with this. In the warm-up check, model2 is just model, so both JitterCase calls can take model directly. In the late-start loop, v is a plain copy of speed, and the lambda can capture speed itself. That loop variable isn't mutated inside the body, and on modern C# each iteration gets a fresh foreach variable, so capture behaves the same. In RealRound, pressedMarker is declared with the other doubles. The visible part of RealRound never reads or writes it, but the rest of that method still needs a look to confirm it isn't assigned later before I remove it. In Simulate, center reads model.Blocks[i].Width even though b already holds model.Blocks[i], so I'll use b.Width.

Another file in the project is getting the same treatment. There, System.Drawing.Imaging and System.Runtime.InteropServices are moved into usings so that PixelFormat, ImageLockMode and Marshal.Copy read cleanly. That is why dropping InteropServices here is fine: this test file doesn't call Marshal.

Nothing functional should change, so the test for this work is the harness itself. It should still compile without ambiguity warnings, and Run should report the same PASS and FAIL lines as before. That covers the screenshot checks, the 150 ms warm-up case, the late-start tallies at each speed, the real round and window follow, and the simulation lines at 0.8, 1.5, 2.5 and 4.0 px/ms. Identical logs before and after are the evidence that the cleanup is purely cosmetic.